Two of the touch-data test routines declare a local variable for the timeout that is misspelled as "Timout_ms". Its trailing comments and the matching window field already say "Timeout", so the typo stands out and makes the code harder to search and read. Please correct the spelling in both places where it appears. Parsing of the semicolon-separated parameter string, the limits taken from it, and the values handed to the display window must all behave exactly as they do today. This is a readability cleanup only, with no change in behaviour.

In both routines the code splits m_StrValue on ';' and uses Int32.TryParse to fill a series of locals. The first field goes into a local named Timout_ms, which starts at 0 and later goes to ShowTouchData_wnd.m_TimeoutExit. In the first routine the later fields are Max_Limit, Min_Limit, Avg_Limit and StdDev_Limit. In the second there are only Max_Limit and Min_Limit, and m_Gaussian_Mode is set to 0. The comment next to the first TryParse in each routine already says "Timeout_ms", and the target field is m_TimeoutExit. So the local is the only place the word is misspelled.

The fix is a plain rename of the local from Timout_ms to Timeout_ms, covering its declaration, the out argument and the assignment to m_TimeoutExit, in both routines. I'm not pulling the shared parsing into a helper, even though the two blocks are close copies. That would turn a spelling fix into a refactor and put at risk the small differences between them, such as the extra limits and the different m_ShowType setup. I'm also keeping the redundant (Int32) casts as they are so the change stays minimal.

The variable is local to each method, so nothing outside depends on its name. I should still grep the file and the project for "Timout" to catch any other spots with the same misspelling, since they are probably worth fixing at the same time. Because each routine declares its own local, the rename can't clash with anything else in scope, as long as no other Timeout_ms already exists in either method. The compiler will catch that if it does.

Behaviour stays the same. An empty or non-numeric first field still leaves the value at 0, because TryParse writes 0 on failure. The split.Length guards are unchanged, and a null m_StrValue still throws at the Split call, as the existing comment warns. A test, if there is one, should set m_StrValue to a string like "5000;10;2" and check that m_TimeoutExit, m_Max_Limit and m_Min_Limit come out the same before and after. A successful build is the main check here.